The code that refreshes the selected row of the browse forms is noisy. For each editable field it copies the record value into a one-use local variable and then passes that variable to SetTextIfDifferent or SetValueIfDifferent. The Def_gl_DRUK browse does this for all seven of its fields, and the same habit recurs across the other browse forms. These temporaries add nothing and make the blocks harder to scan and review. I would like the refresh code to pass the record values directly, with no change in behaviour.

In the block that runs when the Def_gl_DRUK browse has a selected row, each of the seven fields follows the same three steps. The first sets the editor's ReadOnly from executionControl.IsSelectMode through a bool local. The second copies the record property, such as tableDef_gl_DRUK.Program, Typ, Symbol, Lp, Linia_DEFINICJA_, Warunek or Alpha_7, into a string or decimal local named p2, p4 and so on. The third hands that local to SetTextIfDifferent, or to SetValueIfDifferent in the case of Lp. The only thing the value locals do is add a line and a meaningless name per field.

Nothing is broken here. The issue is readability. The row-refresh blocks read like a long run of repeated three-line stanzas, and with names like p10 and p12 a reviewer can't tell at a glance which record field feeds which editor without matching each name to where it was set. Dropping the temporary and passing tableDef_gl_DRUK.Program and the rest straight into the setter makes each pairing visible on one line.

I'm removing only the value locals and keeping the bool locals p1, p3 and so on for ReadOnly. That keeps this step small and aligned with what the other browse forms are getting: there, the value temporaries are dropped and ReadOnly is assigned from executionControl.IsSelectMode as before. Inlining the bools as well would be a separate tidy-up, so I'm leaving them alone for now.

Behaviour should be identical. Each property is still read exactly once, at the same point, after that field's ReadOnly assignment and before its setter call, so evaluation order doesn't change. The types line up without help. The removed locals were declared string and decimal to match Program and Lp, so passing the properties directly gives the setters the same types. On the Grupy_sald and SL_masek forms some values need an explicit (decimal) cast, and that cast has to stay inline in the argument instead of being lost along with the temporary. For Def_gl_DRUK, Lp was assigned to a decimal local with no cast, so presumably it is already decimal and needs none. A further check is that no p-numbered value local is used later in the method. They are scoped inside the if block on SelectedRow, and from reading the block they appear to be used only once each, but I'll confirm that the build is clean.

The same clean-up goes into the sibling forms so the style is consistent. That covers the row class that refreshes Def_gl_DRUK editors through parentTask and Table, plus the Grupy_sald, Parametry_BAZA_Ster and SL_masek browses and probably others written the same way. Each one gets the same treatment, keeping casts where they exist and leaving the ReadOnly lines alone.

This is a pure refactor, so tests should lock in current behaviour. For a selected row, the Def_gl_DRUK editors should show the record's Program, Typ, Symbol, Lp, Linia_DEFINICJA_, Warunek and Alpha_7 values, and should be read-only exactly when IsSelectMode is true. When an editor already holds the same text or value, a refresh should still leave it untouched, since that comes from SetTextIfDifferent and SetValueIfDifferent, which I'm not changing. For the forms with casts, a numeric field should still show the same decimal value after refresh.